The library item browser opens in the categories view, but it should browse tile items in the current library folder. The library item properties dialog now uses this browser where it used to use the copy form, so it needs to list actual items.

Right now LibraryItemBrowserForm_Load sets Browser.p_eLibraryType to CLibraryItem.EItemType.eCategories before the base folder, the current folder and read-only mode. The designer-generated setup assigns the same eCategories value. The item-type names are moving to the eTile/eObject style across the forms. The properties dialog now opens LibraryItemBrowserForm with the library folder, the item's folder and null in place of LibraryItemCopyForm. So this browser has to show items of a concrete type, and a categories view no longer fits. I set eTile in both places. The Load handler is what actually takes effect at runtime, but the designer value should agree so the two do not drift apart.

Hard-coding eTile is the simplest option for now. One concern is that the properties dialog can open for objects too, and the browser will still show tiles. That probably needs a follow-up to pass the item type in. The designer sets p_bReadOnly to false and Load sets it to true, and neither changes. A test should check that opening the form lists tile items from m_sCurrentFolder in read-only mode, and that eCategories is no longer referenced.